The test for a finished download (sequences "DOWNLOAD" and "EasySetUp_Download") does not check that the item values actually reach the device. It also does not confirm that a readback runs afterward. Tighten the test so it pins down both outcomes for each download sequence.

Right now the download theory sets damping through the items but sets alarmSelection directly on dtm.Device.Values. It then asserts that the item picked up the device's value. That checks the readback path only by looking at a value, and it mixes two directions in one test. Damping checks the download, while alarmSelection checks the upload. Nothing confirms that the readback is an actual upload that finishes.

I'll put alarmSelection in through Items.PutValue, the same way damping goes in, and assert that both values end up in dtm.Device.Values. To cover the readback, I'll subscribe to OnUploadCompleted on the IAlwaysView cast of AlwaysView before calling StartSequence and assert that the handler fired. This probably relies on StartSequence running synchronously, which the existing asserts right after the call already assume. Checking the value of the upload itself is left to the upload tests that follow, and I'll update the comment to match.